Access privilege group endpoints are gated by generic, mismatched permissions such as Editor, Write, Delete, View and Aggregate | Guided, and by vendor feature flags that do not fit the feature. The floor-assignment endpoint, for example, checks the generic Editor permission and the FloorBasedAccess flag. Each endpoint should require the permission that names its access-privilege-group action, and should be gated by the feature it belongs to. That way administrators' role grants mean what they say.

Today AddOrUpdateFloorAssignment demands Permissions.Editor in two places: in the RequiresAccessToAnyPartition attribute, and when FilterActorByPermission narrows the group lookup. The lookup is deliberately written so that groups outside that permission give the same 404 as unknown ids. The endpoint is also gated on VendorFeatureFlags.FloorBasedAccess. Assigning a floor to a group is an edit of the group, so the endpoint should require Edit_Access_Privilege_Groups in both places. Floors are part of the elevators feature, so it belongs behind VendorFeatureFlags.Elevators.

The attribute and the filter must name the same permission. If they differ, an admin could pass the attribute check and still get a 404 for every group, or the reverse. Sibling endpoints move the same way: tags and group updates take the edit permission, membership takes a membership permission, deletes take a delete permission, and collision checks take the view permission. The rest of the method, the soft-delete filtering and the 404 path, stays as it is. Tests should cover three cases. An admin holding only Edit_Access_Privilege_Groups on the group's partition can assign a floor. An admin lacking it gets rejected or gets a 404. The endpoint is unavailable when the Elevators flag is off. The Elevators flag probably needs a look to confirm it exists as expected.